The entity generator misbehaves on multi-table scripts and NOT NULL text columns. Primary-key names from one table carry over into later tables, stripping nullability from unrelated columns. A NOT NULL or key column of reference type such as VARCHAR gets no usable type. Both should map correctly.

Build(StatementNode) creates a new CodeTypeDeclaration on each call but never empties tableDefinitionPrmaryKey. Its own comment says the list is not reset. So when a script holds several CREATE TABLE statements, key names from earlier tables stay in the list. A later column that merely shares a name loses its Nullable wrapper. I clear the list at the same point where the type is renewed, and I update the summary comment to match.

The second fault is in the column handling. Nullable.GetUnderlyingType returns null for anything that is not Nullable<T>, so a NOT NULL or key string column ends up with a null type. Falling back to the original type with ?? keeps string as string, while int? still becomes int. Tests should cover a NOT NULL VARCHAR column that yields string, and two tables where a key in the first does not affect a same-named column in the second.